The roof drawing class in the PVscout.Dachzeichnung namespace cannot yet hold the generator data the rest of the application expects on a roof. That data covers module spacing and dimensions, row counts, total output, loss factors, sheet thicknesses and the drawing's size and tile grid. It also lacks a few conveniences callers need: setting up the drawing in one step, resetting the wiring, asking whether a roof has no modules, and reaching the vertical and horizontal dimension-arrow paths. Callers that carry this data should be able to work directly against the roof drawing object.

The roof drawing class already has serialization and drawing logic. It also has members such as Dachart, DachKonstruktion, Groesse, getAnzahlModule, SetzeGesamteVerschaltungZurueck, and the two helpers that return arrow paths from the bottom-left corner, getPosVertikalePfeileEckpunkteVonLinksUnten_m and getPosHoriPfeileEckpunkteVonLinksUnten_m. What it lacks is a place for the generator parameters: spacings, module width and height, row counts, losses, sheet thicknesses, raster period and adjustment, and whether the cover-strip count is fixed. Code that treats the roof drawing as the carrier of this data probably fails to compile or has to keep the values elsewhere.

I'll add a separate region, "Generatordaten", holding auto-properties. I keep the names and types exactly as callers probably expect them, even where they are odd. MaxModulreihenzahl is a String, Belegung and Berechnungsgrundlage are Object, and mw_length and mw_height are Single while the spacings are Decimal. Normalizing these now would break callers. Whether the types are right is a separate question.

For the behaviour I'll lean on members that already exist rather than duplicate logic. DachzeichnungSetzen assigns Dachart, length, height, raster period, raster adjustment and DachKonstruktion, and then sets Groesse to a new SizeF from length and height, so the drawing size always matches the stored dimensions. resetAuslegung only calls SetzeGesamteVerschaltungZurueck when its flag is true; when the flag is false it does nothing. istLeer returns whether getAnzahlModule() is zero. PfadeVertikal and PfadeHorizontal are read-only properties that forward to the existing bottom-left arrow helpers. I'm not adding new geometry for them.

These new properties are not part of serialization. The "Serialisieren" region reads roof data elements and is left alone. Whether generator values must survive saving and loading still needs a look. If they must, the reader and writer need entries later. The arrow properties recompute on every access, which is fine as long as the helpers are cheap. Callers that expect cached paths should be checked.

Tests should cover several points. DachzeichnungSetzen should store every argument and give Groesse the same width and height as length and height. istLeer should be true for a fresh roof and false after a module is placed. resetAuslegung(True) should clear the wiring and resetAuslegung(False) should leave it untouched. PfadeVertikal and PfadeHorizontal should return the same paths as the underlying helpers.